Network message headers are defined in several separate enums. Bot updates, human player input, level start and end, and other events each number their own header bytes, so the same byte can mean different things depending on who wrote it, and no single reader can dispatch incoming data reliably. I want every packet the game sends to draw its header from one shared set of packet types, with bot packets kept distinct from human player packets. Unlock progress should also be expressed in weapon slots rather than a separate unlock scale, so that network and AI code agree on ordering.

Today the bot controller writes each update as a header byte, the bot's NetworkId as a UInt16, and then a payload. It writes separate packets for the weapon slot, bag equipped, target change and weapon fire, plus a combined states packet. The states packet holds a flags byte followed by half-single HP and ammo ratios, loot data, and the new path when the bot has just made a decision. The header bytes come from a DataType enum. The human controller takes its headers from ClientPlayerMessageType, and level start and end use PacketType. Each enum starts its own numbering, so bytes from different senders can collide. This is the underlying problem. A receiver cannot tell a bot's weapon-slot packet from a player's move just by reading the first byte.

The fix is to have every sender write its header from one packet-type set, which the central network layer reads in a single switch. Bot packets take bot-specific members: BotWeaponType, BotBagEquipped, BotTargetChange, BotFiredWeapon and BotState. They need their own members because the payload starts with a NetworkId for the bot, while the human controller's PlayerWeaponType and PlayerFiredWeapon payloads carry no id. Reusing the player members here would make the reader misparse the payload. I could instead keep the separate enums and put a "category" byte in front of each packet. That costs an extra byte on every packet, though, and still leaves several numbering schemes to keep apart, so one enum is simpler.

I am also renaming the PlayerStates flags. HP becomes HPRatio and Ammo becomes AmmoRatio, because what goes on the wire is a half-single ratio and not an absolute value. Decision becomes BotPath, because what that bit actually signals is that a path follows. The write order inside the states packet must stay HP, then ammo, then loot, then path. The reader on the other side has to consume them in exactly that order and under the same bits. The flags are still cast to a single byte, so I should confirm that PlayerStates still fits in eight bits after the renames.

The unlock scale is merging into WeaponSlot. The tutorial now compares CurrentUnlock against WeaponSlot.Melee and WeaponSlot.Light. In the bot's state choice, the threshold that sends it to search for jewels becomes CurrentUnlock < WeaponSlot.Light, which in practice means "only melee unlocked". I still need to check that WeaponSlot is ordered Melee, Light, …, Explosive. Both this comparison and the Explosive one, which is gated on a loot-level coin flip, depend on that ordering. I also need to confirm that this matches the point where bots used to stop prioritising jewels.

Other places have to move together with this. The human controller, the level start and end code and the tutorial screen all switch to the shared types, and the old Messages namespace import goes away. Every remaining reference to DataType, PacketType, ClientPlayerMessageType and UnlockSet probably needs to be found and replaced, and the reader's dispatch has to gain a case for each bot packet type.

Tests should check three things. First, that each bot packet round-trips through the central reader: header, NetworkId and payload, including a states packet with every flag combination and the path payload. Second, that no two members of the packet-type set share a byte value. Third, that the bot picks SearchForJewels when CurrentUnlock is Melee outside co-op, and does not do so unconditionally once it reaches Light.